The repository relations helper no longer lines up with the model and data-access types it uses, so the build breaks. Its relation entries pass a relation option under a name the relation type does not seem to accept. They also name enum members under spellings that are probably out of date: the endpoint article-link type, and the C4 node types for systems and contracts. The C4 entries also risk joining diagrams to the wrong kind of node. The relation map should compile again, and every bridge should use the right entity type, so that flow searches across these relations return correct results.

Right now, each derived-source relation in this helper is built with a named argument, enterpriseOnly: false. That covers article links, asset article references, component-type bridges, C4 node bridges, monitor and log view projections, and the tag bridges made in the loop. I am fairly sure the DBRelation constructor now exposes useNoLock as the optional flag here, not enterpriseOnly, so every one of these calls fails to compile. The wider pattern fits this. In the neighbouring data-access code, RepositoryTypes.Endpoint becomes EndPoint, the TimeIntervalTypes values are replaced by TimeUnit values, and several ConfigItemTypes names are corrected. This file has drifted the same way.

Renaming the argument is not only cosmetic, so I want to be sure about the value. Every one of these relations uses a table built from a SQL fragment (BuildArticleLinkSourceSql, BuildComponentTypeBridgeSql, BuildC4DiagramNodeEntityBridgeSql, BuildMessageViewProjectedSourceSql and the others), with its own alias. That is probably a parenthesised subquery, not a base table. A NOLOCK table hint after a derived table is likely to produce invalid SQL, so useNoLock: false is the right setting for all of them. The plain DBRelation(MapType.X) targets keep the default. I still need to check how DBRelation emits the hint, to confirm that false really suppresses it for derived sources.

The enum references matter next. The Endpoint→Article relation passes ArticleLinkEntityType.Endpoint, which should be EndPoint to match how the rest of the codebase spells that member. This is a naming fix, not a change of value. The C4 entries are a real correctness issue. The C4Diagram→System bridge passes C4NodeEntityType.SystemEndpoint, and the C4Diagram→Contract bridge passes SystemEndpointContract. These composite-looking names are unclear. If they exist at all, filtering nodes by them would not select system or contract nodes in particular. So I am switching to C4NodeEntityType.System and C4NodeEntityType.Contract, which match the ColumnNames[MapType.System] and ColumnNames[MapType.Contract] columns passed next to them. The Service and Integration C4 bridges already look right, and I am leaving them alone.

I considered keeping enterpriseOnly as an obsolete alias on DBRelation, so that this file would not need touching. That would hide which flag each relation really needs, and it would spread two meanings across one call site. Setting the flag explicitly at each call is clearer. The other option was to drop the argument and rely on the default. But I have not checked what useNoLock defaults to, and for derived sources I want false stated outright.

Everything else stays as it is. The aliases (ILA, SYLA, C4DNSY, C4DNC, MVDFC, LVTIC and so on) are unchanged, and so are the join columns and target relations. The tag loop still builds its alias as Aliases[type] + "TG" and now passes useNoLock: false as well. The Contract-only relations sit inside a conditional block, so they need the same treatment as the ones outside it, or that branch will still fail to compile. After this, I need to rebuild the whole solution, because other files probably still refer to the old enum spellings.

Tests should build the relation map and check the generated join text. For C4Diagram→System and C4Diagram→Contract, the bridge SQL should filter on the System and Contract node entity values. For Endpoint→Article, the EndPoint article-link value should appear. No derived-source relation should emit a NOLOCK hint on its alias. A search across one C4 relation should return the linked systems and no unrelated nodes, and one across an endpoint-article relation should return the endpoint's articles.